When a configured error policy names an exception type that cannot be resolved, dispatching an exception fails. That policy should simply be skipped, so that later policies matching the exception still run and write to their logs.

Both dispatch loops walk myPolicies. Each compares PolicyObject.GetTriggerExceptionType().Name against either Ex.GetType().Name or TriggerType.Name. If a policy's configured exception type does not resolve, GetTriggerExceptionType() probably returns null, and reading .Name then throws a null reference inside the loop. One bad policy aborts dispatch for every policy after it, so a correctly configured handler never gets the exception. I could filter unresolvable policies out when the configuration loads. But I don't know where else myPolicies is consumed, and that would mean touching the loading code. A null guard in each comparison is smaller and keeps the meaning local: a policy with no resolvable trigger never matches.

Both overloads need the same guard, since the one taking TriggerType and Source has the same pattern. The existing test should place an unresolvable policy ahead of the matching ones. It should then assert that dispatching an ArgumentOutOfRangeException still writes "dispatched" to leaf.log, with a comment noting that the bad policy is passed over.